The billing panels gate visibility and read-only mode by comparing CheckAccess results against the bare numbers 2 and 1. Readers have to guess what those numbers mean. The checks should name the access levels they mean, with no change in who sees or can edit each panel.

Today Post Billing hides itself when CheckAccess("Post Billing", "", 0, true) returns more than 2. It treats a result of exactly 1 as read-only, which re-enables cmbReport. The magic number 2 appears across many billing panels: Claim Generation Post, Medicaid Electronic Void Post, Finish Billing, the payment panels and others, though only Claim Generation Post and Medicaid Electronic Void Post also use 1. The intent sits only in comments such as "above 2 hides the panel". I want to compare against the named access-level values, cast to int, since CheckAccess returns an int. I will not change what CheckAccess returns, because that would ripple through every caller.

This only holds if READ_WRITE is really 2 and READ_ONLY is really 1. I still need to confirm that in the enum definition. I also need to check that each file resolves the name, either through a using or, as one file does, through the full Velreto.Client.Common qualification. A test should pin down the boundaries for each panel: 3 hides, 2 stays visible and editable, and 1 stays visible in read-only mode.